In the per-viewpoint score view, a unit that only has rows for area viewpoints (such as 111, 112, 123) shows no column and no allotted points under their parent viewpoint (11, 12). Those areas should be grouped under the parent's column, so that it shows the parent's total allotment, including each area's points.

Today HaitenTotalEx calls FindList with the exact KantenCd, so a parent viewpoint like 11 only sums HaitenEx over rows coded 11. A unit whose rows are all area codes such as 111 and 112 gets 0 for 11. The form's column selection fails the same way: it also filters by exact code, so the parent column never appears. I'll fetch the unit's full list and keep rows whose code equals KantenCd, or whose parent from ComShare.clsUtil.GetPKanten matches when KantenCd is 10 or more. The negative-HaitenEx clamp via Math.Max stays as it is. That guard keeps small codes from picking up children, though I still need to check what GetPKanten returns for codes that have no parent.

F_TOKUTENCLASS has to change the same way, so the column list includes a parent whenever one of its areas exists. The test should insert a unit with only 111/112 (20 each) and 123 (30). It should then assert the headings 知識・技能 and 思考・判断・表現, the allotments 40 and 30, and the pupil totals 34 and 25.